The AR40X export transformation no longer builds against the current AUTOSAR 4.0.3 domain class library. That library names its enum members differently now: the language enum uses EN, and the interval type uses CLOSED and OPEN. The physical dimension reference of a unit also expects a typed physical dimension as its target. Until the export code matches, the project does not compile and nothing can be exported. The export should build again and write the same AUTOSAR content as before: English descriptions, closed limits on the boolean compu scales, and units linked to their physical dimension.

The export code still uses the old member names of the domain classes. The description paragraph of the "EquidistantAxisParameter" axis type sets its language with LEnum.L_EN_UK. The two compu scales for FALSE (0..0) and TRUE (1..1) set IntervalTypeEnum.Closed on both limits. The unit path assigns physDimensionSpecificUnit straight to tmpUnit.PhysicalDimensionRef.Target. The library now has LEnum.EN and IntervalTypeEnum.CLOSED/OPEN. The import side of this transformation already uses CLOSED and OPEN where it used WHENCLOSED and WHENOPEN, and the new export identifiable code already sets long names with AR.LEnum.EN. So the fix is to adopt the new names here too, with no change in meaning: English text and closed intervals stay exactly what they were.

The reference target needs more care. The reference setter probably now takes a concrete PhysicalDimension, while physDimensionSpecificUnit is declared as something broader. I convert with "as PhysicalDimension" and not a hard cast. The catch is that if the object is ever something other than a PhysicalDimension, the target silently becomes null and no exception is thrown. I still need to check where physDimensionSpecificUnit is created. If it is always made as a physical dimension in the package, the conversion is only a typing formality. If not, a dangling reference would reach the output unnoticed.

Other files have to move with this. Once both torneTec.DomainClasses.Autosar.V403 and DDAPI are imported, names such as SwAddrMethod and SwCalprmAxis clash, so those files need using aliases. Some calls to helpers like Int64TryParse and UInt32TryParse also lose their "this." qualifier. Unused aliases like DDPresentation can go. Any other spot in this file that uses the old enum names, or assigns a reference target without the concrete type, will show up as a build error and needs the same treatment.

A test should export a boolean data type and check two compu scales. One should have both limits at 0 and the other both limits at 1, and each limit should be written with a closed interval type. It should export a unit that has a physical dimension and confirm the PHYSICAL-DIMENSION-REF resolves to that dimension rather than being empty. It should also check that the equidistant axis type description comes out in English.